The Farmer's Forge skills have no test coverage. There is nothing that confirms his watering-can skill (Abundant Water) is in effect as soon as a stage begins. There is also nothing that confirms his corn-gun skill (More Corn) reaches the gun, which he only gets by growing and harvesting corn during play. Other heroes' smithing skills already have tests. The Farmer's two skills reach him at different times, so either path could break without anyone noticing. I want a test that plays the Farmer through both moments and checks the resulting numbers.

The existing smithing-skill tests follow one pattern. They build the persistent managers, unlock the smithing system, save learned skill levels for a class, enter a stage and assert on a concrete gameplay value, such as the 1.1 swipe scale. The Farmer is the awkward case. Abundant Water belongs to the watering can, which he carries from the start. More Corn belongs to the Corntling gun, which only exists after a planted seed is watered and harvested. So I want one test that checks both the moment the hero spawns and the later moment the gun is harvested. Checking only the first would miss a skill that gets dropped when the weapon appears mid-stage.

For the can, I save Abundant Water at level 2 and expect the special attack indicator's skill damage to be 12, which is the base 10 plus 20 percent. For the gun, I save More Corn at level 1 and expect the harvested CorntlingGunWeapon to have 35 weaponUses, which is 30 plus 5. I load both skills by resource path so the test uses their real skill IDs.

I could instantiate the gun weapon directly and check its uses, but that skips the exact handoff I care about. Instead I give the farmer the CorntlingGun character skill and aim to one side. I plant the seed with skill 1 and water it three times through OnSpecialSkill. After each watering I finish the burst by firing its DestroyObject animation event. Then I walk the farmer onto the seed to harvest it and read his current weapon.

I enter the stage with one wave enemy and a long spawn interval so enemies do not interfere. The test ends with AssertNoScriptExceptions like the others. The player and weapon assertions are IsType checks, so a wrong class or a missing harvest fails clearly rather than with a null error.